The quick scan utility still passes a ReportViewer.ViewReport object into the report presenters, even though opening a report now goes through the viewer factory. I want the presenters to open reports only through that route, so there is a single path that shows a report.

Today the reports wiring registers ReportViewerQuickScan with reportViewerFactory and then builds ManageReports with qsReportsDlg, persistedReports, the factory and a fresh ReportViewer.ViewReport. The shared ManageReports presenter now takes only a view, an IDetailedScanReports model and a ReportViewerFactory, so the fourth argument has to go. ReportViewerQuickScan calls the static ViewReport.OpenQuickScanReportView, so the quick scan path probably needs no ViewReport instance at all. PersistedReports has to satisfy IDetailedScanReports, and its ReportType now returns ReportViewer.ReportType.QuickScan. I'm adding using QuickScanUtility.Model, probably so PersistedReports resolves here.

I could keep an instance-taking overload, but that would leave two ways to open a report. The other callers change with this: ReportCompleteMessage and PauseOrFinishDetailedScan also lose their ViewReport argument. One thing to handle: the factory only knows the quick scan type, so a report of any other type has no viewer. A test should check that OnOpenSelectedReport opens the first selected report through the factory's registered viewer, and does nothing when nothing is selected.